WAV files written by the IVR wave handling code carry a wrong RIFF chunk size. Also, after a file is read, the object does not remember its channel count, sample rate or bits per sample. As a result, files written back out can have bad headers that strict players or tools reject. The header should report the correct RIFF size, and the format fields should reflect the file that was loaded.

The header writer, WaveHeaderOUT, writes the "RIFF" tag and then whatever `length` holds, but nothing sets it from the data size first. The RIFF size field must count everything after itself: the "WAVE" tag, the 16-byte fmt chunk with its header, and the data chunk header plus data. For this fixed 44-byte layout that is 36 + DataLength. I set `length` inside WaveHeaderOUT just before it is written, so every caller gets a correct value. I also set it in the calling path before the header is written, which keeps the field right for any code that reads `length` afterwards.

On the read side, the parser validates bitsPerSample as 16 and sampleRate as 8000, then throws those values away. I store numChannels, sampleRate and bitsPerSample into the object's channels, samplerate and BitsPerSample fields so a later write reproduces the source format. The rest of the header writer probably derives byte rate and block align from those fields, and that still needs a check. A test should write a file with known data and check that bytes 4–7 equal DataLength + 36. A second test should read a file and confirm the three format fields match its fmt chunk.